Two character behaviours misbehave. After a tap plays a voice clip, the speech-bubble line should stay up for three seconds after the clip, but it disappears early. Also, after the post-ad popup closes, food should only be eaten when the player taps it, yet a meal can apparently start on its own. The tests should pin both down.

In CharaCtrl, scCharaVoicePlay waits for the clip length and then calls stopVoice() before the three-second wait, and again after it. The first call probably clears the line at once, so the pause does nothing. I drop that first call and keep the one after the wait. Separately, startCharaCoroutine restarts scFoodEat every time, even when no meal is under way. I believe that is why food can vanish after the popup closes and the coroutines restart. Guarding the restart with bEat is cleaner than having scFoodEat check itself. While I'm in there, a single-food meal also has to reset fEatActWaitTime1 and fEatActWaitTime2, since the short multi-food delays otherwise stick.

In the voice test I check ImgSerif still shows the line at 2 seconds and is gone after 3 more. In the ad test, a 0.1-second wait is too short to catch a stray meal. I wait 2 seconds and then assert listFoodAppear still holds 9 items before tapping.